The moth enemy's behavior tree is hard to follow because every node in the builder is a numbered local (routine, routine2 through routine5), so a reader has to trace each one to learn what it does. This is worse because the hover node is declared before the swoop node but added after it. I'd like the locals to have names that say what each node is for: the distance gate, the active branch, the height choice, the swoop and the hover. This should match the other AI controllers and make the tree easy to review. The moth's behavior must not change at all.

Right now MothBehavior.BuildBehaviorTree adds a SELECTOR to the root. Its only child is a PARALELL gated by CheckDistance(-1f, ActiveDistance). That parallel runs TurnTowards alongside a second SELECTOR, which picks between two PARALELL routines. Both are gated by CheckInCone with identical arguments except the final flag. The flag-true branch is routine5 and the flag-false branch is routine4. Routine5 drops to 0–2 above the target and moves forward at full speed, and routine4 holds 20–30 above and drifts. The comments already explain this, but only the comments tie the numbers to their roles.

The trouble is purely naming. The numbers follow declaration order, not tree position or priority. Routine4 is declared before routine5, yet routine5 is added to the selector first. It is easy to misread which branch wins or to attach an action to the wrong parallel when editing. I'll rename the locals to activeSelector, active, heightSelector, swoop and hover. Those names reuse the vocabulary already used for the same outer gate-and-turn shape in BossMoth, so the controllers read alike.

I'm not restructuring the tree, splitting it into helper methods, or reordering declarations to match add order. Any of those risks a behavioral change in code whose meaning depends on child order. The rename touches identifiers only. Every constructor call, every argument, and the sequence of Add calls stay exactly as they are. In particular, swoop must still be added to heightSelector before hover, because a selector tries children in order. The explanatory comments stay, reworded only where they refer to a node.

Nothing outside this method refers to these locals, so no other code should need updating. A test, if we add one, should build the tree and check that its shape is unchanged. That means checking node types at each level and child order under each selector. It also means checking that the two CheckInCone conditions keep their true/false flags on the swoop and hover branches, and that the MoveToRelativeHeight and MoveDirectionAction parameters land on the right parallel.